When an XMP focus or face region is described as a circle through the stArea:d attribute, the reader puts the value into a separate diameter field, and AFSize stays empty. Consumers that draw or crop AF regions only look at AFSize, so circular regions come out as zero-sized boxes or are missed. The same gap shows up where a region string gives a width but no height. The wanted behaviour is for circular regions to show up as a square of the diameter in AFSize, both for normalized and for pixel-unit areas, so every region can be handled the same way.

The XMP region parser walks the attributes, or child elements, of each region and matches on names like stArea:x, stArea:y, stArea:w, stArea:h and stArea:d. For the first four it fills AFData.AFCenter and AFData.AFSize. In the normalized branches it scales by ImageSize; in the pixel branches it uses the integer as it stands. For stArea:d it writes to AFData.Diameter instead. A circular region therefore ends up with a center and a diameter but an AFSize that is still zero, unless w or h were also given, which for a circle they usually are not.

The fix is to stop keeping the diameter apart and to store a circle as its bounding square. Then anything that reads AFSize sees a region of the right extent without having to know about circles. I set AFSize to a new Size built from the diameter for both width and height. In the normalized case the diameter scales against ImageSize.Width for both sides, since stArea:d is measured relative to width. Scaling the height by ImageSize.Height would turn a circle into an ellipse on any image that is not square. In the pixel case it is simply New Size(PixelValue, PixelValue).

The pattern appears in five places: the attribute-based and child-element-based normalized readers in the first block, the pixel reader after them, and the normalized and pixel readers in the later block. All of them need the same treatment, or circular regions would still depend on which XMP form the camera or tool wrote. Elsewhere, in the place that parses a comma-separated region string, the fallback when no fourth value is present also writes Diameter from AFSize.Width. It should instead copy the width into AFSize.Height, so that path also ends up with a square. With nothing writing Diameter any more, the field may be unused. Whether to remove it depends on whether outside callers read it, which I still need to check across the project.

There is an ordering edge case. Because this assigns a whole new Size, a stArea:d that comes after stArea:w or stArea:h in the same element overwrites them. Before, they lived side by side with Diameter. A region that has both d and w/h is odd, and letting the circle's square win is reasonable, but it depends on attribute order. A TryParse that fails leaves AFSize untouched, as before. A diameter of zero gives an empty size, the same as a missing one.

I also want to think about whether any drawing code treated a non-zero Diameter as a cue to draw an ellipse. If it did, that cue is lost, and circles will be drawn as rectangles. That still needs a look in the renderers, though I expect most only used AFSize.

Tests should cover a normalized region with only x, y and d on a non-square image. The expected AFSize has equal width and height, both equal to the image width times d. The attribute form and the child-element form should give the same result. A pixel-unit region with d should give a square of that many pixels. The comma-string path with three values should give a square too. One more case should pin down what happens when both w/h and d are present, so the order dependence is at least written down.